The test host drives the mod's options GUI in several places: the Record tab, the Key viewers tab, the Export tab, and setting up a recorded replay. Each place has its own copy of the open-the-GUI, click-the-tab, run-passes, capture-output, close dance, and its own regex for pulling control numbers out of drawn lines. The copies drift apart. For example, one resets GuiOut to null instead of restoring it. One shared way to drive any tab and read its lines is wanted, so the scenario tests stay short and consistent.

Right now the Record scenarios have their own RecordTab and RecordControl helpers. The key-viewer check builds a StringWriter, sets StandIn.GuiOut, clicks tab 4, runs passes, and sets GuiOut back to null in a finally. ExportTab finds its tab button by matching "[#n  Export ]" and then clicks it. The replay setup redirects output around Gui("#1") to read "Save folder: ". So the same sequence exists in at least four forms, each with slightly different pass counts and cleanup.

I'll put one routine in ModHost that takes a tab number and a list of inputs. It opens the GUI, clicks the tab, and draws two passes. Before each input it hands over what has been drawn so far, clears the buffer, runs the input, and draws two more passes. Then it clears, draws one final pass, hides the GUI, and returns that last pass. Handing over the drawn text matters because the key-viewer and Export callers must find a control number in the current output before they click it. Restoring the previous GuiOut, rather than null, keeps the helper safe to nest. Two small companions go beside it: one returns the tab line holding a label, and one returns the "#n" numbers on a line in order. This file needs the Regex import; the Record and key-viewer files can drop theirs once they use the helper.

The callers then shrink to lambdas over the drawn text. A run should confirm that the Record switches toggle, that the key-viewer row is found and clicked, and that Export actions still land on the right controls with the tab clicked directly by number.